Importing a host list from a file that is not valid XML crashes the app with an unhandled exception; it should instead be reported as a wrong-format file. Also, clicking a host context-menu command with no host selected should do nothing rather than fail.

In the import handler, t1.ReadXml with XmlReadMode.ReadSchema is called bare, so a malformed or unreadable file throws straight out of the click handler. The code that follows already checks that the DataSet has exactly the two expected tables and reports anything else as a wrong format. So rather than adding a separate error message, I catch the exception and replace t1 with a fresh empty DataSet. That sends the bad file down the existing wrong-format path. It also drops any tables that ReadXml may have filled in before it failed, so a half-read file can't pass the table check.

In menuItem_Click, the handler substitutes values from the selected host into the Tag. With an empty selection that probably indexes SelectedItems[0] and throws. An early return when SelectedItems.Count is 0 avoids this. Tests should cover a non-XML file giving the wrong-format message and a menu click with nothing selected.